The small OK-dialog helpers in MixCardWindow name the close callback's parameter `obj2`, which says nothing about what the value is. Each helper sets a title and text, shows a TYPE_OK dialog, blocks touch, and unblocks touch once the dialog finishes closing. A reader has to look elsewhere to learn that the integer is the dialog's result. The parameter should read as the dialog result in all of these helpers. Behaviour must stay exactly the same. This matches the wider effort to give placeholder-named locals meaningful names, so the window code can be read and maintained without guesswork.

Five nearly identical helpers in MixCardWindow follow the same steps. Each calls SetDialogInfo with DialogManager.TYPE_OK and a title and text, turns on SetAutoDestroy, calls BlockTouch(true), and registers a close-complete delegate that calls BlockTouch(false). That delegate takes an int named `obj2` and never uses it. The name is unclear and suggests nothing about its meaning. The value SetOnCloseCompleteDelegate passes in is the dialog's outcome.

I plan to rename the parameter to `result` in all five delegates. Elsewhere the codebase names the equivalent argument `_result`, for example in the network error dialog callbacks. I considered using that spelling so the two match. In these helpers the parameter shadows nothing, so a leading underscore gains nothing, and plain `result` is the clearest choice. I also considered removing the parameter entirely with a parameterless anonymous delegate, which C# allows. That would change the written form of five call sites for no real gain and would hide the fact that a result is available. A plain rename keeps the call shape the same.

Since the parameter is never read, the rename cannot change behaviour. The only edge case is a name clash. Before editing I need to confirm that none of the enclosing methods already declares a local or parameter called `result`, because C# rejects a lambda parameter that shadows an enclosing local. The title and text names used nearby do not clash. Nothing outside this file should need to change, since the delegate signature (int) stays the same. The related renames in NetworkRequestManager, such as `num2` to `errorCode`, are separate and independent.

No new test is strictly needed for a rename of an unused parameter. The file should compile, and a quick check that each of these dialogs still blocks touch while it is open and releases it after closing would confirm nothing regressed. If a UI test exists that opens one of these OK dialogs and checks that touch is unblocked after it closes, that test is the right one to keep passing.